In the reading settings panel, the chosen theme colour is lost on restart because the tint is not saved. When the panel loads saved values, the text also does not show the saved font colour. Readers expect both to persist and show again when they return.

The routine that restores saved reading settings sets the text box font, line spacing and font-size slider. It never sets txtRead.ForeColor from UiObserver.Configure.FontColor, so a colour picked earlier is saved but does not show on reload. ci_Click only changes StyleManager.ColorTint. Its own comment says the tint is deliberately not saved, so every restart drops it. The skin menu already writes the tint to Configure.SystemColor, and FrmMain applies that at start. The simplest fix is to store it the same way and call Save(), instead of inventing a second setting. I also call LoadVoice while restoring, before the guard that stops re-saving is set last.

A test should change the font, size, bold, colour, line spacing and tint through the panel. It should then read the config file back and check that ReadFont, Size, Bold, FontColor, LineSpace and SystemColor all match.